The table-info code refers to its class-reference type as `TCRTableInfo.cn`. That name does not match the metaclass the rest of the project uses for `TCRTableInfo`, so this unit cannot be used with it. The affected places are:

- the static helpers: Quote, UnQuote, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName;
- the `TCRTablesInfo` constructor;
- the `TableInfoClass` property.

Callers need to hand a table-info class reference into `TCRTablesInfo` and read it back. They also need to call the class-level helpers through it. All of these signatures should use the real metaclass type so the code builds and the class reference flows through consistently.

Today every class-level method here takes `TCRTableInfo.cn` as its `Self` parameter. The `TCRTablesInfo` constructor, the `TableInfoClass` property getter and its local result also use that type. Most of these helpers just cast `Self` to `__na21253d601aa31a4612b438b` and forward to `TObjectHelper`. Quote and UnQuote do real work, and UnQuote calls `Self.IsQuoted(Value)`, so the `Self` type has to expose that member.

The metaclass the project actually defines is `TCRTableInfoClass`. It derives from `__na21253d601aa31a4612b438b` and carries a static `Instance`. I am also making it and the related `MetaClass` partial so members can be supplied alongside it. The name `cn` does not line up with that type, so these signatures point at something that is not the table-info metaclass. I read `TCRTableInfoClass` as the type nested under `TCRTableInfo`, reachable as `TCRTableInfo.TCRTableInfoClass`. That is probably right, but I should confirm the nesting before relying on it.

I could make `cn` real by declaring a type or alias under that name. That would leave two names for one metaclass and invite mismatches wherever one is passed where the other is expected. I could also loosen everything to the `__na21253d601aa31a4612b438b` base type. That throws away the typing that lets UnQuote call `IsQuoted` on `Self`, and it lets any class reference into `TCRTablesInfo`. Naming `TCRTableInfo.TCRTableInfoClass` directly keeps the signatures precise and avoids extra declarations.

The existing casts stay valid, because `TCRTableInfoClass` inherits from `__na21253d601aa31a4612b438b`. ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName therefore keep their bodies unchanged. For UnQuote I need to check that `IsQuoted` is reachable on `TCRTableInfoClass`, whether declared directly or in another part of the partial class. If it isn't, that call breaks. The `FTableInfoClass` field backing the constructor and property is declared elsewhere in this file. It must have the same type, or the assignment in the constructor and the read in the getter won't compile, so it still needs a look.

Beyond this file, anything constructing `TCRTablesInfo` or reading `TableInfoClass` has to pass or receive `TCRTableInfoClass`. Subclasses of `TCRTableInfo` with their own metaclasses need those metaclasses to derive from `TCRTableInfoClass` so they remain assignable. Any remaining references to `TCRTableInfo.cn` elsewhere in the project should be found and switched the same way. A leftover one would fail the build for the same reason.

A test should build a `TCRTablesInfo` from `TCRTableInfoClass.Instance` and check that `TableInfoClass` returns that same reference. It should call ClassName and InheritsFrom through the metaclass and confirm they agree with `TObjectHelper` on the cast value. It should also exercise Quote and UnQuote through the metaclass. Quoting an already-quoted value should return it unchanged, as the comment in Quote states. Unquoting a quoted value should strip the quotes, and a value that `IsQuoted` rejects should come back as it was.